Some names in the priority tweak mislead readers. The parser's result variable is called "hex" even when it holds a plain decimal number. The preset list writes Windows' default as a bare 2 instead of using the name the class gives that value. A few similar misnamed locals sit in the wallpaper and input-device code. Rename them to say what they hold, with no change in behaviour.

The parser declares its out variable as `hex` in the "0x" branch. It reuses that same variable in the decimal branch, which parses with NumberStyles.None. The final check, `ok && hex <= 63`, then reads as if only hex input reaches it, which is wrong. Calling it `parsed` matches both branches. The rules stay the same: a bare "0x" fails, signs and separators fail, and anything above 63 returns null. The preset list also hard-codes 2 for "Windows' default". I want it to use the class's named default value so the two cannot drift apart. I still need to confirm that value is 2 and is a constant usable in the collection expression.

The same cleanup is due elsewhere. In the wallpaper note, `picked` becomes `shortName`, since it is the part of the label before the colon. In the input-device code, the list `called` becomes `classified`, and its tuple field `Mouse` becomes `KeyboardMouse`. That field is set from the keyboard-or-mouse collection check, so every read of it has to change too. No test should need to change. Existing parse tests ("0x26" gives 38, "+5" and "1,0" fail, 64 is refused, 63 is accepted) and the preset values should pin down that nothing moved.